The server-set connector's operations read MachineType members named AcpowerModule, DcpowerModule, IsVirtualMachine, Pool, Repository and SharedHardware. MachineType has no members by those names, so that code cannot build. The names must exist, and each value must not collide with an existing machine type.

MachineType already carries alias names for other spellings, such as HostSharingVirtualDisk = VMServer and Host as a combination of reserved bits. The connector code needs six names it lacks: AcpowerModule, DcpowerModule, IsVirtualMachine, Pool, Repository and SharedHardware. Unlike the earlier aliases, these have no existing member to point at. Each one needs its own value so that a switch or comparison on it cannot match some other machine type. The enum appears to be flag-like. I'll use combinations of high bits: 0x10000 together with one further bit, giving 0x30000, 0x50000, 0x90000, 0x110000, 0x210000 and 0x410000. The comment on each says it is an unused combination. The companion enums use the same technique, for example MachineSubType's VMTemplate and VTTemplate at 0x30000 and 0x50000.

Each member is marked EnumMember so that it serializes like the rest. I still need to check that none of these values equals an existing member or reserved-bit combination, and that no code tests membership with HasFlag, because these values overlap bitwise. A test should assert that every new value is distinct from all existing MachineType values and round-trips through serialization.